When "Show hash" is already ticked from a saved setting at startup, loading a dedupe log does not show the hash column. The column only appears after the box is toggled by hand. The saved choice should take effect straight away, the same as a click does.

At startup, the form load code restores chkShowHash.Checked from the "ShowHash" setting under "DeDuper"/"Interface". The column visibility, though, is driven by bShowHashColumn, which is probably set only in the checkbox's change handler. If that handler does not fire during load, or fires before the flag is read, the restored tick never reaches the flag. A later log load then keeps column 5 of DataGridView2 hidden. The simplest fix is to copy the restored checkbox state into bShowHashColumn right after it is read. I could raise the click handler instead, but it may carry side effects, such as saving the setting or refreshing the grid before any data exists, which still need a look.

The test first produces a real log by running the CLI with /action:6 against a temp tree. It then saves ShowHash as "True" and opens the window. It asserts that the box comes up checked, and that after LoadLog on !dedupelog.txt, column 5 is visible.